Two re-entrancy problems exist in the VFX manager. First, when a quality-level-changed listener subscribes or unsubscribes during notification, the loop over listeners can skip callbacks or call them twice. Second, calling Find or FindAll from inside another Find/FindAll predicate unlocks the manager too early, so newly created effects get appended to the list still being scanned. Nested and self-modifying usage should behave correctly.

When m_qualityLevel changes, the setter iterates m_onNotifyVFXQualityLevelChanged by index against its live Count and invokes each entry inside a try/catch. If a handler removes itself or adds another handler, indices shift mid-loop: entries get skipped, new ones fire unexpectedly, or one runs twice. I'll snapshot the list with ToArray and iterate the copy. That way, whoever is subscribed when the change fires gets exactly one call. A mutation takes effect on the next change. The per-listener exception handling stays as is.

Find and FindAll set m_locked = true so that effects spawned by the predicate are deferred. However, the finally block unconditionally writes false. A nested call from inside an outer predicate clears the lock while the outer scan is still running, which defeats the deferral. I'll capture the prior value in wasLocked and restore it in finally. A depth counter would also work, but saving and restoring the bool keeps the field's type and is enough for strictly nested calls.

Tests should cover these cases:
- A listener that unsubscribes itself while the rest still fire once.
- A listener added during notification that is not called until the next change.
- A nested Find inside a FindAll predicate after which m_locked is still true, and effects created afterward are still deferred.